The app class is getting hard to read. Several local variables have cryptic names (`c`, `uc`, `app`) that hide what they hold. The screen-scaling code divides by the bare numbers 375 and 812 with no hint that these are the benchmark design resolution. It is also full of `(double)` casts that add noise. I'd like the names to say what the values are, the benchmark width and height to come from the project's shared constants, and the needless casts gone. Behaviour must not change: startup, the app-update check, token handling and scale factors should work exactly as they do now.

Right now the startup code resolves the authentication service, stores its `GetUserContext()` result in `c`, and passes it to `LoadUserSettings`. `GetToken` does the same with `uc` and then reads `TokenExpiresOn` and `IdToken` from it. The update check builds a `GetAppUpdateDetailsRequest` into a variable named `app`, which reads as if it were the application, and passes it to `GetAppUpdateDetailsAsync`. None of these are bugs. The names just make a reader look twice. I'll use `userContext` in both user-context places and `request` for the update request. Each is a local with narrow scope, so renaming it can't affect anything outside the method.

The scale-factor block computes a dp width and height from `displayInfo.Width`, `Height` and `Density`. It divides them by 375 and 812 to get `DeviceWidthScaleFactor` and `DeviceHeightScaleFactor`, and on tablets it halves the width factor. Those two numbers are the reference design size. The `Constants` class in `TelriZa.Common` is probably where such values belong, so I'll import that namespace and use `RES_BENCHMAR_WIDTH` and `RES_BENCHMAR_HEIGHT`. The spelling of those names is odd, but I'll use them as they are. Before relying on them I need to confirm they exist there and hold exactly 375 and 812, or every scale factor in the UI shifts. I could define private constants in this class instead, but a shared constant keeps the benchmark in one place if other layout code needs it.

On the casts: `displayInfo.Width`, `Height` and `Density` are probably already doubles, which makes `(double)(a / b)` a no-op. The `Device*` properties are presumably doubles too. I need to check that. If any of them were an integer type, dropping the outer cast would still be fine here, because the division already happened before the cast. The risky case is the division by the benchmark constant. If `DeviceDpWidth` is a double, dividing it by an integer constant still gives floating-point division, so no truncation creeps in. I'll verify the property types rather than assume.

Beyond the import, nothing else needs to change in this file. The constants have to be reachable from this project. Logging text, the control flow in `GetToken`, and the `RegisterCompleted` check stay exactly as they are. The tablet branch keeps its existing logic and only gets the same cleanup as the phone branch.

A useful test would pin the scale-factor results. For a phone display whose width and height in dp equal the benchmark values, both factors should be 1. For a tablet of that width, the width factor should be 0.5. A non-integral density should give the same fractional results as before. For the renames, the current startup and token-expiry behaviour should keep passing with no change in outcome.